The system-family helper that creates and updates pipe, flex pipe, duct and flex duct types has locals and parameters whose names are hard to follow. The template type fetched from the document is called just `pipeType`, `ductType` and so on, which reads like the type being built. One local is called `systemPipeType1`. `bimcontentConnector` is cased inconsistently. A private method is named like a collection (`SizesToAdd`), and a converted size is named after the conversion (`millimetersToFeet`). Please rename these so the code says what each thing is. Behaviour must stay exactly the same.

In the pipe path, the method takes a sample pipe type from `GetSamplePipeType`. It then looks up the type that may already exist via `GetPipeType`, and asks `CheckExistingElbow` whether the first elbow rule matches the DTO's elbow connector. From there it creates a new type, updates the existing one, or loads BIM contents and adds rules. The sample is stored in `pipeType`, right beside `systemPipeType`, and the re-fetched type in the else branch is `systemPipeType1`. Anyone reading this has to trace the calls to tell template from target. The flex pipe, duct and flex duct paths have the same problem: their samples are named `flexPipeType`, `ductType` and `flexDuctType`.

The plan is to prefix every template local with "sample": `samplePipeType`, `sampleFlexPipeType`, `sampleDuctType` and `sampleFlexDuctType`. That matches the getters they come from and sets them apart from `systemPipeType` and `systemFlexPipeType`. For the local in the else branch I am choosing `currentPipeType`. It is the type read back after the earlier create step, so "current" describes it. I am keeping the second `GetPipeType` call. It is not a duplicate of `systemPipeType`, because that value can be null before `CreateNewType` runs, and reusing it would change behaviour.

Next, `bimcontentConnector` becomes `bimContentConnector` everywhere it appears. That covers the deconstructed tuple in the caller, the tuple element name and parameter of `CheckExistingElbow`, and the parameter of `UpdateExistingType`. The caller deconstructs the tuple positionally, so renaming the element changes nothing at runtime. I am leaving the capitalised `IsUpdate` element alone to keep this change small. I should check that no other code reads the tuple by element name. The method is private, so any such use would have to be in this same file.

`SizesToAdd` fills a list passed in by the caller and returns nothing. It gets a verb name, `CollectSizesToAdd`, and its single call site is updated. Inside it, `millimetersToFeet` holds the result of `MillimetersToFeet(sizeDouble)` and is passed three times into the `MEPSize` constructor. Renaming it `sizeInFeet` stops the local from looking like the helper it comes from.

I am deliberately keeping this to renames. There are nullability problems I can see: the unchecked dereference in `currentPipeType.RoutingPreferenceManager`, `bimContentConnector.BimContentIds[0]` on a nullable value, and `ruleDescription.Equals` on a nullable string. Those are separate concerns and need their own change and review. They should not be mixed into a naming cleanup.

For verification, the build should pass and the existing tests for these helpers should pass unchanged. The useful regression check is that creating a fresh pipe type still goes through sample duplication. It should then load contents and rules on the type read back from the document. An existing matching elbow should still route to the update path with the connector returned by `CheckExistingElbow`. Adding sizes to a segment should still skip sizes that are equal to the segment's own size or already present.